The player's scene table has no way to open the Wii Balance Board tutorial on its own, so its flow cannot be exercised in isolation: waiting for the board, restarting it, then counting down. Users want a "WBBTutorial" scene whose end is visible in the output. Separately, the board test scene is documented as starting the board manager inactive, but it starts it active. Its own script also launches the board, so the reader is launched twice.

Today `Board()` builds the WiiBalanceBoardManager object active by default. `BoardTest` calls it with no argument, even though its summary says the manager's object starts inactive because `_TestWiiBalanceBoard` launches the board itself. The manager's Awake probably launches the reader as well, so the test scene starts it twice. Until now `WBBManager.Launch` hid this by ending any earlier reader and listener. That guard is going away, so the scene has to create the manager with `Board(false)`. I am keeping the fix in the scene rather than keeping the guard in `Launch`, because a restart should probably go through the manager's explicit close path, not through a second launch. I will also reword the summary so it says plainly that the object is inactive and its Awake does not launch. While I am there, I will fold `Board` into a single expression.

For the tutorial, I will register "WBBTutorial" in the scene table with a builder. It calls `Common()` and creates an active board manager, since the tutorial relies on the manager running. It puts a `WBBTutorial` on a canvas with a TextMeshPro "Notifications" child as its notification target. It logs "WBBTutorial finished" from `FinishEvent` and calls `Initialize(board, 3f, "")` for a 3 s countdown. What the empty string argument controls is unclear and needs a look.

Tests should cover the board starting offline. Notifications should first say the board is disconnected, then warn the user not to get on. After the board is restarted, the finish log should appear and no notification text should remain. The board test scene should show the centre of pressure from a samples file, as x 4.5 and y -3 with their normalised values.